When a queued task in the modeless menu throws, the error silently disappears. Users see nothing happen and support has no record of it. Failures should be logged and shown to the user, as other commands in the SmartWalls tools are being changed to do.

ProceedTasks runs the queued tasks from the modeless menu. With runAll it drains the queue, and a throwing task stops the drain so the rest stay queued. The whole body sits inside a bare catch with an empty block, so any exception from a task vanishes. That is why failures look like nothing happened. The same silent-catch pattern is being replaced across SmartWalls Core with FileLogigng.WriteLine("Unexpected error:", e, …), so I'll use the same call here instead of adding another handler.

I'll catch Exception, call FileLogigng.WriteLine("Unexpected error:", ex, 1), and update the doc comment to say errors are logged and shown. Unlike the Core call sites, I'm passing level 1 and not LoggingLevel.ShowDialogAndWriteToEventsLog. I still need to check that 1 maps to a level that shows a dialog, or the comment is wrong. I'm only changing the catch block, so the runAll stop-and-keep-queued behaviour should stay as it is. ProceedTasks still must not rethrow, because it runs inside Revit's event flow. A test should make a task throw and check three things: one log entry, no exception escaping, and the remaining tasks still queued.